When products go to Pazarama, each variant's barcode, stock and price decide whether it passes the mapping filter, the store blacklist, the critical-stock threshold and the zero-stock and zero-price checks. These values are read through generic helpers that are not tied to the variant record the lookup returns: a barcode, an integer quantity and a price held as text. Variants should be judged on their real values. Otherwise they may be dropped as blank, out of stock or unpriced, or miss the mapped-barcode filter, and valid items never get listed.

The variant lookup returns a list of (barkod, miktar, fiyat) tuples, where fiyat is a string. In the Pazarama loop I copy the variants that match mappedBarcodes into filteredVariants, a List<object>, so each tuple is boxed. Then GetVariantBarcode, GetVariantStock and GetVariantPrice pull the fields back out. Those helpers are generic over object, so whether they read this tuple shape correctly is unclear. Every later decision depends on them: the yasakliKodlar check, the blank-barcode skip, the kritikStok comparison (stock at or below the threshold is skipped), the stock-of-zero skip, the price-of-zero skip, and the base price passed to GetAdjustedPriceAsync.

I want three small readers built for this record: barcode, stock and price. I am not retyping filteredVariants to the tuple type, because the list is probably used further down as object. Keeping it avoids disturbing that code, and the change stays confined to how fields are read. The barcode reader must return the supplier's original barcode untouched, since the blacklist and the mapping filter both rely on it. The price reader has to parse text. An empty or unparseable value should give 0, so the existing "Varyant fiyatı 0" reason fires and nothing throws. It should handle both "12.50" and "12,50", because culture matters here.

Other marketplace paths probably still call the old helpers and need a look. Tests should pin down these cases: a mapped barcode passes the filter, a blacklisted one is rejected, a variant whose stock equals kritikStok is skipped, and both price formats parse to the same value.